When two compared areas are both near zero and treated as equal, the early return applies any pending direction flip but drops a pending angle change. Both pending changes should take effect on that path, so the result matches what a normal pass would produce.

Inside this branch, value1 and value2 are read from the first cell of temp1 and temp2. If value1 is within 0.001 of zero and the two differ by less than 0.001, the code returns true straight away. Before returning, it calls ChangeDC(temp1) when ischangedc is set. It never looks at ischangeangle, so a requested newangle is silently skipped. The existing comment even documents that the angle change is not applied here. That looks like an oversight: the caller expects both pending modifications to be honoured, whichever way the method exits.

The fix is to call ChangeAColAngle(temp1, newangle) when ischangeangle is set, right after the direction change and before the return. I keep the same order the two flags presumably have on the normal path, but that path needs a check to confirm it. I also rewrite the comment. A test should cover two zero-area inputs with both flags set and check that temp1 ends up with the flipped direction and the new angle.